Building report documents is wordier than it should be. Every call to add vertical spacing must pass a size even when ordinary spacing is wanted, and a small table written inline must first be built as a nested enumerable. A default spacing and a way to list rows directly would make callers shorter.

Today `AddWhiteSpace(int size)` requires a size. It appends a newline whose font size sets the gap. `AddTable` accepts only an `IEnumerable<IEnumerable<string>>` plus optional colour counts and `hideSecondLine`, and it converts the values into a list of lists. I will give `size` a default of 8, so a plain call produces ordinary spacing and explicit sizes still work. I will also add a `params string[][] rows` overload that casts to the enumerable form and forwards to the existing method with its automatic defaults. I am not making the existing parameter `params`, because it is typed as a nested enumerable, not an array, and it is followed by optional arguments.

The new overload leaves a no-argument `AddTable()` resolving to the new overload with no rows. How the existing method handles zero rows still needs a look. One caller passes a named argument `children:`, which does not match the parameter name `values`. It should use `values:`, and the cast keeps it on the enumerable overload. Tests should check that jagged rows reach the same table as the enumerable form, and that the default spacing is 8.